The coroutine in `_core` that works through one wall zone cannot be started today. Its generator has no way to take the wall, radius, move offset, combe data, zone outline, zone width and height, base point, `s_u`, centre and owning `_core`. So the code that lays out a zone has nothing to run. The class should be constructible with those arguments, and each time it is enumerated it should produce a fresh run over them. Tiling of wall zones depends on this.

The generator `cx` inside `_core` is a partial class. Its nested enumerator `cy` has a small helper that returns the leftover of a distance divided into steps. Neither class holds any state, and neither has a constructor. The generator never hands out an enumerator, so nothing can create or drive this coroutine. The enumerator's step code probably reads its inputs from fields named `ajm` through `ajw`. Those names are unclear, but the step code needs them to exist, so I declare them with those names and in the order of the parameters.

I follow the pattern the `report` generator `gy`/`gz` now uses. The generator keeps the arguments, and `GetEnumerator` builds a new `cy` with copies of them, so two runs never share progress. I could turn this into a plain C# iterator method instead. I keep the generator/enumerator form because the neighbouring code (`bx` and `ca` in `_3D`) is started the same way, with `new …(args).GetEnumerator()`. The parameter list matches the `hu` delegate, with `self_` added for the owning instance.

Value types such as `Vector2` and `float` are copied per run. `polyCords_zone` and `myCombeData` are references, though, so two runs share them. If the body changes them, that needs a look. I still need to check that the callers construct `cx` with the arguments in this order. A test should check that each field of `cy` holds the value passed to `cx`, that two enumerators from one generator advance independently, and that enumeration yields `ICallable` items.